Several test classes each keep their own private copy of the same helpers. One reads the text of a content-placeholder control out of the page HTML, and the copies differ slightly: some decode HTML entities and some don't, and some require a span tag or digits only. Another reads a company's current due date from the newest row in empresas. The test support class should offer one shared way to do each, so the classes behave the same and new tests don't copy the code again.

Right now the Site helper only exposes Html, and the test classes scrape controls themselves. One class's Span matches any element with the ctl00_ContentPlaceHolder1_ id and does not decode. Another requires a span tag and decodes with HttpUtility.HtmlDecode. A third, Number, only accepts digits. The due-date lookup lives privately in one test class as a Site.Scalar query ordered by version desc limit 1. I'll add one instance method on Site that takes the id, matches any element carrying that full id, captures the text up to the next '<', and decodes it. Number then becomes int.Parse over that text.

Matching any tag instead of just span is the looser form, and the non-span callers need it. Decoding is harmless for the plain names and numbers the other class compares against. A digits-only capture is too narrow for names with accents or entities. Number loses its digit filter. If a control ever has non-numeric text, int.Parse now throws instead of failing on an empty match, and that is a clearer failure anyway.

While I'm in the DB helpers, ScalarIn and Execute repeat the same connection-and-parameter setup. I'll fold that setup into one generic Run that takes the command action. I'll add Latest(column, empresa) for "newest version of this company" lookups, with DueDate built on it. The column name is concatenated into the SQL, so it must only ever come from test code. Every caller of the private copies has to switch to Site.Text and Site.DueDate. The existing assertions on names, CPF, margins and due dates should keep passing unchanged.